The SVGLib element enums carry a long tail of duplicate names for the same values: each element type, show mode and hit-test position has several alternative spellings. Callers across TraceBook each use different ones, so the same check reads differently from file to file and it is hard to see that two branches test the same thing. The library should expose one name per value, and every caller, including the element properties dialog, should use those names. The dialog's behaviour must not change: which tabs and sliders appear, how arrowheads load and save, and which show-mode entry is preselected.

Right now the properties dialog decides its layout from getElementType() and compares it against names like OBJPOLYLINE, OBJFLASHRECT, OBJMOVIERECT, OBJRECT, OBJTEXT, OBJEDITTEXT and OBJSTATICTEXT. It compares the special show mode against SpecialShowMode.Fade. It reads and writes SvgLine.StartArrow and EndArrow with SVG_LINEARROW_TYPE_ARROW and SVG_LINEARROW_TYPE_NONE. In SvgElementType, OBJRECT is an alias of typeRect and the three text spellings are all aliases of typeText. Fade is an alias of SlowShow. OBJPOLYLINE and the two OBJ*RECT names are probably aliases of typeLine, typeFlash and typeMovie, but I still need to confirm that in the part of the alias list I haven't checked yet.

The aliases are going away from SvgElementType, SpecialShowMode and the point-position enum in SVGLib, so this file stops compiling unless every reference moves to the canonical name. The arrow constants probably follow the same pattern. normal and attribute_not_set look like the real SvgLineArrowType members, and the SVG_LINEARROW_TYPE_* spellings look like aliases of them. I need to check that the ARROW spelling really equals normal and the NONE spelling really equals attribute_not_set before I swap them. Otherwise unchecking a box would write a different value than it does today.

I'm doing a straight rename to the canonical members. I'm not keeping the aliases as [Obsolete] or adding a mapping layer, because the whole point is to have one spelling per value. A name-for-name swap is also the easiest change to check: each replacement compiles to the same integer as before, so no branch changes.

There is one oddity. OBJTEXT, OBJEDITTEXT and OBJSTATICTEXT all become typeText, so the rectangle/text condition ends up testing typeText three times. That is logically the same as testing it once, and the old code was already making that comparison three times under different names. Because the dialog's result stays the same, I'll leave that condition as it stands. The context-menu code in another file ends up with the same repetition after its TEXT_ELE and SVG_TEXT_ELE checks are renamed. The comment about unchecked boxes still holds too: any arrow type other than normal shows up as no arrow, and pressing OK writes attribute_not_set.

Every other TraceBook caller needs the same treatment, and the compiler will find them all once the aliases are gone. That includes the slide-show code using SVGTYPE_IMAGE, SVGTYPE_TEXT, SVGTYPE_GROUP, SVGTYPE_HIGHLIGHTPEN, SHOWMODE_NONE and SHOWMODE_ROTATE, and the context menu using FLASH_ELE and IMAGE_ELE. The summary comment on the point-position enum also stops mentioning the callers' spellings. typeFlash and typeMovie are documented as types no element in the library has yet, so the flash/movie branch here can't be reached at present. The rename leaves that as it is.

A test should pin down behaviour, not names. For a line element it should check that StartArrow and EndArrow set to normal tick the checkboxes, and that OK with a box unticked writes attribute_not_set. It should check that an element with SpecialShowMode.SlowShow preselects combo index 3. Rect and text elements should hide both opacity labels. Ideally a flash or movie type should hide the border-opacity slider, although with no such element yet that probably needs a stub. A build with the aliases removed is the main guard that nothing still uses an old spelling.